The static class MatchSceneParts builds missing scene parts by hand, and two small recipes are copied several times. One fills a typed array field on a component with a set of freshly made parts. It appears once for the three rumour cards and once per row in the victory menu. The other makes a "Hero Name" object with a label child and a HeroNameLabel component. It appears for the peril screen and for each combat panel. Each copy has to be kept in step with the others by hand. I want each recipe written once and shared, with the scenes built exactly as they are now.

Right now the UIQuestRumoursPanel branch calls Parts(c.gameObject, "QuestRumourCard", 3, c). It then creates a typed array with Array.CreateInstance(T("QuestRumourCard"), ...), copies each made component in with SetValue, and assigns the array with Set(c, "QuestRumourCards", typed). The VictoryMenuController branch repeats those same four statements inside its loop over rows, with a count of 4, using row[1] as the type name and row[0] as the field. The copy step is needed because Parts returns a Component[], but the field is an array of a specific component type. Assigning a plain Component[] to it through reflection would not fit that field.

The hero-name recipe is the same kind of duplicate. It makes an Obj named "Hero Name" under a parent, puts a UILabel on a "Label" child, and adds "HeroNameLabel" to the named object. The peril branch does this under c.gameObject. The combat branch does it under each of the LeftPanel and RightPanel objects it reads from CombatMenuStartState, and only when panel.transform.Find("Hero Name") is null.

My plan is two private static helpers placed next to ShowHide. The first takes an owner component, a field name, a type name and a count. It calls Parts on owner.gameObject with owner as the part owner, which matches how both call sites pass c. It then builds and sets the typed array. The second takes a panel GameObject and builds the hero name under it. With those in place, each call site becomes a single line. The combat branch's braces can go, since its if body is now one statement, and the same is true of the victory foreach.

I could have made the array helper return the typed array and left the Set call to the caller. Every caller assigns straight into a field on the same component that owns the parts, though, so folding the Set in keeps the call sites shortest. The checks that decide whether to build at all stay at the call sites. These are the cards.Length == 0 test, the slots.Length == 0 test and the Find("Hero Name") == null test. They differ from case to case, and moving them into the helpers would change what each branch means. The peril branch has no such check around its hero name, and it keeps none.

The helper must keep the old behaviour in a few ways. The array length comes from made.Length, not from the requested count, so a shorter result from Parts still produces a matching array. T(typeName) is resolved once per call, as before. The victory loop runs both rows in the same order, so the accolade pass that follows still reads AccoladeDisplayControllers after it has been set. The hero name object is still named exactly "Hero Name", which the combat check depends on when it runs again.

No other code needs to change, because both helpers are private to this class. A test should check the results, not the refactor. The rumour panel should end up with three QuestRumourCard entries of the correct element type. The victory menu should have four PlayerSlots and four AccoladeDisplayControllers. Each combat panel and the peril screen should have exactly one "Hero Name" child carrying HeroNameLabel and a UILabel under "Label", and a second pass should add no duplicates.